The pose import/export code in the MELDETIX tools is hard to read because its locals have throwaway names. The exported pose is `a`, limb poses and limb angles are `b`, the pose folder is `mp`, the file path is `pmp`, the serialized text is `AsJson`, and an index is held in an `a` that is then returned straight away. Anyone reading or changing the pose export, load or save paths has to decode these names. The names should say what the values are. Behaviour, file locations, file names and JSON output must stay exactly as they are now.

This file handles pose data. A context-menu button on the first limb calls `CreatePose`, takes the last entry of `Poses`, and sets its name, upright flag and force multipliers. It then hands the pose to `SavePose`. There is also a conversion that keeps only each limb angle's name and angle. A rebuild routine turns a deserialized pose back into a `RagdollPose` with `LimbPose` entries, adds it to `Poses` and returns the pose along with its index. `LoadPose` and `SavePose` read and write JSON under a `MeldetixPoseData` folder. All of this works. The trouble is the naming. `a` means a pose in one place and an index in another, `b` means two different types, and `mp`, `pmp` and `AsJson` tell a reader nothing.

My plan is a pure rename plus a couple of small inlinings. In the button delegate, `a` becomes `pose`. In the rebuild loop, `b` becomes `limbPose`. In both `LoadPose` and `SavePose`, `mp` becomes `poseFolder`. `pmp` becomes `posePath` and `AsJson` becomes `json`. The same kind of cleanup is going on in the related tool files: `dire` becomes `exportFolder`, `psb` becomes `person`, and `dot`/`dot2` become `velocityDot`/`normalDot`. Keeping this file consistent with them makes sense.

Two temporaries exist only to be used on the next line, so renaming them would be pointless. In the angle conversion I pass `new LimbAngle(a.Name, a.Angle)` straight into `newAngles.Add`. At the end of the rebuild I return the tuple with `personBehaviour.Poses.IndexOf(ragdollPose)` computed inline. I'm leaving the loop variable `a` in the conversion alone. Its scope is tiny, and changing it would grow this step without helping much. I'm also keeping the `RagdollSerialize` constructor call and `JsonConvert` usage untouched, so the JSON written to disk is byte-identical.

I need to be careful about ordering. In the button delegate, `CreatePose` must still run before `Poses.Last()` is read. The fields must be set before `SavePose` is called. In the rebuild, `IndexOf` must still run after `Poses.Add` and `ConstructDictionary`, because the existing comment relies on the pose already being in the list. Inlining it into the return expression keeps it after both calls.

Path handling has to stay literally the same. `LoadPose` combines the `modpath` argument with `MeldetixPoseData`, creates the folder if it is missing, and reads `ReplaceInvalidChars(name) + ".json"`. `SavePose` uses the parent of the directory of the assembly defining `Map`, and names the file from `ragdollPose.Name`. Because the file name comes from the pose name, saving two poses with the same name still overwrites the first. That stays as it is, since this step changes no behaviour. Nothing else in the file depends on these locals, because they are all method-scoped. Whether anything reflects on parameter names like `InstanceName` probably doesn't matter, and I'm not renaming those anyway.

For verification, the code should compile, and an export from the context menu should write a file with the same name and contents as before. Loading that file and rebuilding the pose should give the same angles, rigidity modifiers, random influences and the same returned index (the last position in `Poses`). A round-trip test comparing serialized JSON before and after would pin down that nothing observable moved.